The King War rank screen no longer builds: its four buttons open the info, fight log, bet and history screens by their scene ids, but inside the view the name of the id table no longer resolves to the table. The screen should build again, and each button should still open the right screen with the current fight type passed on, so players can reach those King War pages.

In the key event handler, cases 1 to 4 call SceneManager.loadScene with SceneId.KingWarInfoView, SceneId.KingWarFightLogView, SceneId.KingWarBetView and SceneId.KingHistoryView. Each then copies Kings_fight_type onto the view it got back. The scene viewers now appear to carry their own SceneId member, an int that the tests read as main.SceneId. KingWarRankViewScript probably inherits it through KingWarTop. If so, the plain name SceneId inside this class binds to that member and not to the static table, and SceneId.KingWarInfoView becomes member access on an int.

Renaming the member would mean changing every place that reads a viewer's SceneId. A using alias would add a second name for the table. Qualifying the four references with global:: is the smallest fix, and it leaves the ids and the fight-type handoff as they are. SceneManager may have the same clash, since viewers now expose a SceneManager property. The call would then go through the instance, which should work if loadScene is an instance method, but that still needs a look. Other screens that name SceneId from inside a viewer probably need the same fix. A test should open this screen, fire each key event, and check that the matching view loads with Kings_fight_type copied onto it.